When a page refreshes its form fields, it resolves each widget's display dictionary through the XFA helper, while the fields themselves are already built through a shared helper. Both steps should come from one place, with the same fields produced as today.

Today UpdateFields in PdfPage walks _annotations and picks out those whose OriginalDictionary has a "/Subtype" of "/Widget". For each one it asks XfaManager.GetFieldDisplayItem for the display dictionary. If that result is not null, it builds the field with AssistantList.BatchBuildPlugin(annotationDictionary, true). I want the lookup to go through AssistantList as well, so the page depends on a single helper. The null check and the BatchBuildPlugin call stay exactly as they are. I am not adding a separate wrapper inside the page, because the call site is the only consumer here.

PdfPage is also declared partial. I plan to drop that modifier, which means I first have to confirm that no other partial declaration of PdfPage is left anywhere in the project. A leftover one would no longer compile against a non-partial class.

The reader in the core file is moving to new names at the same time, and its callers have to follow. A test should load a page that has widget annotations and check that the same fields come out. It should also check that widgets whose lookup returns null are still skipped.